Room measurements (the C4 values, stored in room_measurement) do not persist correctly the first time a value is entered. Each room should have at most one row per measurement type. The first nonzero value should be stored, a later change should overwrite it, and setting the value back to zero should remove the row, because zero rows are never kept. Reopened rooms must read back what was last saved.

The measurement object is built with a value and a room and is marked editable. A measurement with value zero stands for "no row exists" because zero rows are never stored. Its lNew flag is not set from that, though, so the first save of a nonzero value is probably treated as an update of a row that is not there, and nothing is persisted. My fix is to set lNew when the constructed value is zero, so the first nonzero value turns into an insert. I am deriving the flag from the value rather than querying the database, because the no-zero-rows invariant already encodes whether a row exists. I still need to check how Load resets lNew for rows that come from a query, and that the save path deletes the row when the value returns to zero.

The test needs to pin down the whole cycle. It creates a level, a room and a fresh measurement type. It sets 2.75 and reloads the room through a new Room to check that the value was inserted. It sets 3.1 and reloads again to check the update. It then sets zero and asserts that room_measurement has no row for that room and type. Random and unique names keep the test from colliding with other data.